Running a nozzle check print from the maintenance window can fail because the paper source list starts out empty or unselected, and the check reads whatever is chosen there. The list should offer every paper source the printer SDK defines and start with one already chosen, so a nozzle check works without extra steps.

Today the nozzle check branch builds a PSM_MAINTENANCE_NOZZLECHECK and sets ePaperSource by casting cmbPaperSoruce.SelectedItem to PSM_PAPERSOURCE_TYPE. The comment there already warns that unboxing a null SelectedItem throws. Nothing in the constructor fills or selects the combo box, so when no source is picked the cast fails. I could guard the cast at click time and show a message. Instead I fill the combo from Enum.GetValues(typeof(PSM_PAPERSOURCE_TYPE)) in the constructor and set SelectedIndex to 0. The list then always matches the SDK's enum and always has a selection, and the cast holds. I keep the cast and rewrite the comment to say why it is now sound. One thing to check is that the enum's first member is a sensible default source for a nozzle check.

The other edit is the import. The SDK types such as PSM_PAPERSOURCE_TYPE are now reached through Define with using static, which suggests Define is a type that holds them rather than a namespace. Every file that imports it needs the same switch, and some also need the DX400 namespace. A useful test would open the window, check that the combo has a non-null selected item of PSM_PAPERSOURCE_TYPE, and confirm the cast no longer throws.